The enum option rows on the career setup screen have no control that changes their value, so a player or a scripted run cannot move a setting such as pollution to its next choice. Each enum row needs a clickable control that advances its selection.

Today each enum row in the options panel gets a Name label, an EnumSelectionControl with a Value label, and, for DifficultyEnumOptionUI rows, a Score text. Nothing clickable is wired to the selection control's Next, so the only way to change a value is through code. The pollution test that is coming needs to click the pollution row forward before Play and then find GameParametersManager.instance.difficulty.pollutionIntensity equal to 1f. It can't do that now.

I'll add the button inside this shared row prefab using WorldScene.NextButton, passing the row, ui.label and ui.selectionControl.Next. That way every enum option gets it, difficulty rows included, and I don't special-case pollution. The label is passed rather than fixed text, probably so the button can be named from the option's own caption (the test clicks "NextPOLLUTION"). I still need to check how NextButton builds that name and whether the label text is set before it reads it. The test should pin down that the click moves pollution intensity to 1 and that the mine then pollutes its tiles.